The two InfiniteList tests in the test class each build the same scene by hand: a root object, a Content child, a vertical ScrollRect, the list component, and a 100 by 50 cell. They also set the item type and buffer, load the data and step the engine. The copies are nearly identical and differ only in the page shape and the data. Adding a third list test would mean a third copy, and a fix to the setup would have to be made in every copy. The tests should share one setup and state only what differs, with no change to what they check.

Today both InfiniteList tests repeat the same setup. They create an inactive root with a Content child and add a ScrollRect with horizontal scrolling off and Content as its content. Then they add the InfiniteList, activate the root, and give it a 100 by 50 cell, a buffer of 2 and BindingTestListItem as the item type. Last they hand it the data and call Engine.Step. The only differences are m_Page, which is 3 by 1 in the scroll-reuse test and 3 by 2 in the deletion test, and whether the test keeps a reference to the data list. The deletion test keeps it because it later removes an item.

I plan to move the setup into a static helper on the test class. It takes the page and the data, and returns the started list after the first step. The tests also need the Content object: the reuse test scrolls it, and the deletion test sets its anchoredPosition to 0,120. So the helper hands Content back through an out parameter. I prefer that to a tuple or a small record because it keeps the call sites simple and keeps the return type the list itself. Another choice would be to make the page and data settable after the helper runs, but the list reads them in Data and on the first step. Setting them later would change the order of operations the tests depend on, so both go in as arguments.

The buffer stays fixed at 2 inside the helper, and so do the cell size and the item type. Neither test varies them, and a short comment on the helper records the 50-high cells and the two lines of buffer. The comment in the reuse test, which explains why the pool is five cells, moves to the top of the test so the reasoning behind the count of 5 stays next to the assertion. The deletion test passes its own data list, so later changes it makes to that list still reach the list under test.

No assertion changes. Both tests should pass exactly as before, and that is the check that the refactor changed nothing. I am also moving StartupTests onto AssetServiceTest as its base class in the same pass. That is a separate adjustment, and it needs no changes here.